The provided risk elements come back with only their ID, name and dates, without their risk category or risk level. Because of that, the decision screens cannot show which provided elements carry a risk level or use them when working out the medical decision level. Each provided element should also report its category and level.

Right now the provided risk-element query orders `RiskElements` by `ElementID` and maps each row to a `clsRiskElementsData` with ElementID, Element, BeginDate and EndDate. The category and level live in a separate `RiskElementLevels` set keyed by `ElementID`, so they never reach the caller. The decision screens filter provided elements on `RiskLevelID > 0` and read `RiskCategoryID`, so both values have to be filled in. The data class probably needs those two properties too, and that still needs a check.

I would rather not join inside the EF query. Instead I load the levels once with `ToList`, build a dictionary keyed by `ElementID`, and look each element up in memory after the elements are materialised. This fits how the method already works, since it materialises before the Select. An element with no level row gets 0 for both values, so callers that filter on a level above zero simply skip it. One edge case matters: `ToDictionary` throws if two level rows share an `ElementID`, so I should make sure the table has one row per element. A test should pin down three things: an element with a level row gets that row's category and level, an element without one gets zeros, and the order stays by `ElementID`.